The sort comparers in DataValue store their result in a variable called levelCompare, even though the first key they compare is manage or type, not level. That name misleads anyone reading the sorting code. Also, GameData's load path keeps a throwaway local before assigning the parsed data. Tidy both without changing any behaviour.

In the manage sort and in SORT_TYPE.RARE, the lambda passed to listManager.Sort compares p1 and p2 on manage or type first. Only on a tie does it fall back to level. The result variable is still named levelCompare, so a reader could think level is the primary key. I'll rename it to a neutral compare in both lambdas. That fits the two-step logic: primary field, then level as the tiebreaker. The comparison order and return value stay exactly as they are, so sort results are unchanged.

In GameData, the else branch parses json with DataValue.FromJson into a local named data and then assigns it to listManagerData. I'll assign FromJson's result to listManagerData directly. The semantics are identical, including when FromJson returns null. No callers need updating, since only local names change. A test would just confirm that sort order and loaded data are the same as before.